When a scan file is listed by bare name rather than full path, the time-analysis files that should sit in a Tmp folder beside it end up in the wrong place. The directory part comes out empty, so the path starts with "\Tmp\" and lands at the root of the current drive, or fails. A bare scan name should be read as living in the INS file's folder. Time-analysis files should always go under Tmp beside the real scan file, so runs work wherever the inputs are kept.

Right now each of timeAnalysysFilename1 through 4 is built from Path.GetDirectoryName(scanfiles[index]) plus "\Tmp\", the output-derived name, ppsuffix and an ending from "_1.txt" to "_4.txt". For a full path that gives the scan's folder, which is what the existing comment asks for. For a bare name like "S.scn", GetDirectoryName returns an empty string. The result is a rooted "\Tmp\..." path that probably resolves against the current drive root, not anywhere near the inputs. The outfile, Las, Scr and Bin names come from outfolder, so they are not affected.

I want to work out the scan's folder once per iteration by combining the INS file's directory (from setting.insFileFullPath) with the scan entry and then taking its directory. Path.Combine returns the second argument unchanged when it is already rooted. So absolute scan paths keep their current folder, bare names resolve to the INS folder, and relative subpaths resolve under it. Doing this once in a local, instead of repeating the expression four times, keeps the four names consistent. I'll reword the comment to say that a bare name means the INS folder.

The export side in OpenTKLib builds its Result and Calibration paths the same way, from the INS folder and the scan name. It should use the same scan-folder rule so both places agree on where "beside the scan file" is. Whatever reads the Tmp files back probably needs a look too. Tests should pin down that a bare scan name puts the Tmp files under the INS folder, and that an absolute scan path in another folder puts them under that folder.